The enemy behaves wrongly in two places. While searching, it picks spots that are not around the player on the ground plane. When fleeing, it turns toward a direction unrelated to where the player stands. Both should work off the player's real position relative to the enemy.

In Search, every 5 seconds the code takes the player's position plus a random offset of up to 15 units and stores it in a Vector2. That drops z, so the new target's z comes from the world y of the sample. The picks end up scattered along the wrong axis rather than around the player on the ground. The fix is to keep the sample as a Vector3 and take its x and z. The target's own y stays as it is, so the height never drifts. The timeCheck and timer bookkeeping does not change.

The flee branch passes the player's world position into Quaternion.LookRotation. That is a direction from the origin, not from the enemy. I will subtract transform.position to get the direction from the enemy to the player. The Slerp stays as it is. If the two positions ever coincide, the vector is zero and LookRotation has nothing to aim at, but that probably doesn't happen here. A test should check that a search target lies within 15 units of the player in x/z. It should also check that the fleeing rotation heads toward the vector from the enemy to the player.